In the rule code that applies a property change to the clearance-by-object-type entry, the local holding the incoming value is named `val`, which is vague. Give it a descriptive name so the code reads clearly to maintainers, with no change in behaviour.

In this branch the handler reads the property name from e.Change, looks up the entry in ClearanceByObjectTypeMatrix by cKey, and takes e.Change.NewValue into a local called `val`. It passes that local to ExpressionExtensions.GetPropSetter. If no setter comes back it returns early, and otherwise it calls DynamicInvoke with the entry and the value. The name `val` says nothing about where the value comes from, and it sits next to `prop` and `clearanceByType`, which are more telling. A reader has to look back to see that it is the new value of the change.

I'm renaming it to `newValue`, which matches the NewValue property it is read from. The rename covers both places the local is used: the GetPropSetter call and the DynamicInvoke call. The variable is local, so nothing outside this block is affected. The early return and the comment stay as they are. Since behaviour does not change, the existing tests should pass unchanged and no new test is needed.